When a game is registered with the holder, its AI seat list is set up in two places: once when a new entry is created, and again by the null check that follows. The comment misses the fresh-entry case. One place should do this, with an accurate comment.

Right now, when holder.Games has no entry for game.Id, the code creates a GameData with AiPlayers already set to an empty List<Guid>. A few lines later, a null check on data.AiPlayers gives a list to any entry that lacks one. The comment there says that entries arriving from a switch of games or from a notification come without AI seats. So the first setup is redundant, because the null check would cover a fresh entry too. It also hides the fact that the null check is the one real guarantee.

I will create the fresh entry with a plain constructor and let the null check handle every case. I will also add "held afresh here" to the comment. The result is the same: a new entry still ends up with an empty list, and an existing list is left alone. A test should register an unseen game id and check that AiPlayers is an empty list, not null. It should also check that an existing entry keeps its AiPlayers when the game is registered again.